The DAL methods that load profile data from the database name the BinaryWriter `br1`. That name is misleading: "br" reads like "BinaryReader", and the "1" means nothing. The writer copies the binary column, chunk by chunk, into `_ProfileData`. The same pattern, with the same name, appears where project data is loaded into `_ProjectData`. I want the writer given a clear, descriptive name everywhere this copy loop occurs. Future readers should not confuse the writer with the data reader it sits beside. Behaviour must stay exactly as it is.

Each of the two profile-loading routines in this file works the same way. It seeks `_ProfileData` to the start and wraps it in a BinaryWriter called `br1`. It then reads column 2 from `reader` in 1024-byte chunks via `GetBytes`. While a chunk comes back full, it writes the whole buffer and flushes. Finally it writes the partial remainder with `Write(buffer, 0, (int)retval)` and flushes again. The logic is fine. The naming is the problem. Right next to `reader`, a variable prefixed "br" suggests a BinaryReader, and the trailing digit implies there is a `br2` somewhere, which there isn't.

I'm renaming `br1` to `writer` in both routines here. I'm doing the same in the project-loading code, where the loop reads column 1 into `_ProjectData`. There are other places worth extracting as well. The copy loop is duplicated in at least three spots and could become one helper taking the stream and column index. That would change structure and risk subtle differences in column ordinals and flush timing, though. I'm keeping this to a pure rename so it is trivially reviewable. A shared helper can come later. Other files in the DAL probably use the same idiom, so I still need to grep for `br1` across the project. That way no copy of the loop keeps the old name.

Nothing about control flow, buffer size, column indices, seeking or flushing changes. The local is scoped inside each block, so `writer` cannot collide with another name. The compiler will catch any missed reference. Tests that load a profile whose data is exactly a multiple of 1024 bytes, and one whose data is not, should still round-trip `_ProfileData` byte-for-byte. Those cases pin down that the rename left the chunking and the remainder write untouched.